The tsolicitudnotificacionlight page class does not build. Several members that its existing code calls are missing, including the key read, the closing of the extended-table lookups and the background lookups. Some of its fields also appear to be declared more than once across the partial class. Without a clean build, the notification request page cannot be compiled or used at all.

At the top of this file the partial class declares a block of private fields. It holds the key attributes (A42CveFteM, A1831TipoI, A1832TipoI, A1833Solic, A1830Solic), the address keys with their null flags (A1127CvePa through A1146CveMu, n1127CvePa through n1146CveMu), the dynamic-combo helpers (gxdynajaxindex, gxdynajaxctrlcodr, gxdynajaxctrldescr, dynCveLocalidad), pr_default, and the T004455, T004456 and T004457 cursor buffers. The members I need to supply read and write many of these same names. For example, the key read passes A42CveFteM and A1833Solic to pr_default, and gxLoad_39 assigns A1127CvePa and n1127CvePa. These fields are probably declared again in another part of this class, so keeping this block would give duplicate-member errors.

I will put the missing members in their own partial file. Each member will follow the style of the class's other lookups. The lookups will reuse the messages from CheckExtendedTable44129, such as "No existe 'XiPersonas'.", and they will close the cursors that check opens. I will also delete this field block so that each field has exactly one declaration. Before deleting, I still need to confirm that every one of these names, with the same type, is declared elsewhere, for example decimal for A1830Solic and long for A1832TipoI. A test should pin down three things: the class compiles; RcdFound129 becomes 1 only when the key row exists; and a gxLoad call for an unknown person adds the ForeignKeyNotFound message.